The view models call the shared HTTP helpers (Get, Post, Put, Delete) through several different parameter conventions. Some pass a Portuguese retry flag plus a methodName that actually holds the caller's name, others pass urlBase/controller/retryAttempt/processName, and others url/uri/notFound/retryFlurlCall. The helpers are being unified on one signature, so every call site in this payment-gateway view model has to follow it. The requests must behave as before: same endpoints, still retried on failure, still tagged with the calling operation for diagnostics. Leftover unused imports and aliases should go too.

Today this view model calls the base helpers with _RepetirCasoFalha: true and methodName set to an operation label such as "EmailAuthorization", "RemoveAccount" or "ReloadData". Under the unified helper signature, methodName now names the request path, the operation label moves to callerMemberName, and retrying is governed by retryCount. If I keep the old named arguments, this either fails to compile or, worse, passes the label as the path. So in each call I keep the base URL and path positional, replace the methodName label with callerMemberName, and drop the retry flag, relying on retryCount's default. The sibling offline-payment view model makes the same assumption. I still need to check that the default retryCount is greater than zero, or these calls stop retrying. The PayPal calls pass retryCount: 3 explicitly and lose their 15-second delay argument, so I should also check what delay the helper now applies.

The using for Core_ZapPedido and the Dialog alias for DialogHelper are no longer needed, and I can remove them. The MainObject setter currently uses SetProperty. I am switching it to a plain assignment followed by OnPropertyChanged, probably because the reworked base view model no longer offers SetProperty. The difference is that the notification now fires even when the same instance is assigned again. Anything bound to MainObject would refresh redundantly, and I should confirm nothing reacts expensively to that.

EmailAuthorization awaits both the Put and the Get before checking either result, and that ordering stays as it is. In RemoveAccount, the Delete's Result still decides whether Authorized(false) runs. A test should confirm three things. First, each call reaches the same route as before, such as Usuario/AtualizarPagSeguroApp with the seller and app ids, and PagSeguro/ObterAutorizacao. Second, a transient failure is still retried. Third, the caller label recorded on failure matches the operation name. Other view models using the old parameter names need the same treatment.